When a level's tutorial names a creature to use, the board still does not start with that creature ready to play. It should come up with that creature, at the highest level the player owns, already confirmed. It should be the only one listed, the selection panel should stay closed, and the board should be interactive, so the tutorial runs as scripted.

Right now `TutorialModel` is bound as a singleton inside the board context's bootstrap. Each board load therefore gets its own fresh instance, and tutorial parts filled in outside the board, before the level is loaded, never reach the board's creature selection. The main context already binds the state the board scene needs (`ClientGameStateModel`, `BalancingCreatureModel`, `CreatureInventoryModel`) with `CrossContext()`. The tutorial belongs there too, so I am moving the binding to the main bootstrap as a cross-context singleton and dropping it from the board bootstrap, instead of trying to re-seed a board-local copy. The selection path that reads `SelectCreature` still needs a look, to confirm it resolves the named creature to the highest owned level.

The test needs to pin this down. It starts a game owning 300001, 300002 and 300003, adds a tutorial part for level 1 naming 300001, and loads board 1. The test then expects four things. The selected creature is 300002. The `CreatureSelection` panel is inactive. Its only populated item is 300002. `InteractionEnabled` is true.